In the analysis-display proxy wrappers, the dispose paths cast the owned native pointer to void* before handing it to Module1.delete. Those casts are noise. They also hide the pointer's real type at the point where memory is freed. The frees should be written without them, consistently across all the wrappers.

In this wrapper, both cleanup branches work the same way. The one that takes the pointer from ptr, and the one that checks pInSpoAnalysisDisplayColoredSurfaceSettings for null, both call Module1.DestructColoredSurfaceSettings first and then Module1.delete((void*)...). Since C# implicitly converts any typed pointer to void*, dropping the cast does not rely on Module1.delete having an overload or generic that takes an AnalysisDisplayColoredSurfaceSettings* pointer. I still need to check that before I rely on it. If no such overload exists, the call will still compile against the void* version. If one exists but behaves differently, the free could change silently. I would rather call delete on the typed pointer than add a new free helper, because every sibling wrapper uses the same pattern.

The ordering comment stays put, and destruct-then-delete does not change. The same edit applies to the ColorEntry, ColorSettings, DiagramSettings, LegendSettings and MarkersAndTextSettings wrappers. A test should dispose each wrapper through both branches and confirm it finishes without error and leaves m_pOwnedObject null.